The background scroller's wrap-around checks for fog and clouds compare against "0f - wuOffset" and "0f - yunOffset". This reads awkwardly and hides the intent. They should read as plain negated offsets without changing behaviour, matching the readability cleanup going on across the other scripts.

In BGMove, each fog element in wu and each cloud in yun is checked against the camera. When its x position minus the camera's x is at or below the negative of the offset, it is moved to its ring neighbour's position plus Vector3.right times the spacing (wuOffset2 or yunOffset2). The threshold is written as a subtraction from 0f, which adds noise and makes the reader stop to work out why. Writing -wuOffset and -yunOffset says the same thing directly. For float values these agree, including the zero case, since only the comparison with <= matters. The other scripts are getting similar tidying, with base.gameObject becoming gameObject and qualified names becoming short ones. I am keeping this change just as narrow.

The comparison operator, the ring indexing with prev and next, and the repositioning all stay as they are. The existing comments give a worked fog example, so any test should pin that down. With the camera at x=10, fog at x=4.4 is 5.6 behind and should still be moved 3.7331 right of its left neighbour. Clouds should still follow their 5-unit limit with 3.32 spacing. An element exactly at the limit should still wrap, because the check is inclusive.